The loading code in this form is hard to read because of unclear local names. The match ID taken from lbleventID and stored as ScheduleID in every inserted row is held in a variable called sessageid. Each insert's row count goes into jjsql. The worker threads are named _Thread. The progress values are also passed through a conversion that seems to do nothing. Sibling forms are getting the same cleanup. I want clear names that say what each value is, with no change to what gets loaded, stored or shown.

This method downloads an analysis page, strips the "\r\n" line breaks and cuts it into sections. Each row goes through its own ExecuteADU call into one of these tables: wangji, jinzhanzhu, jinzhanke, jinzhanzhuzhu, jinzhankeke, or peilv when the company field is "115". Every insert writes this.lbleventID.Text as its ScheduleID column, but the local holding that text is named sessageid. That name says nothing about a session and hides the fact that it is the schedule ID. The count returned by each insert is stored in jjsql, which is just as opaque. Elsewhere, the two button branches that start the STA loader threads use _Thread, which looks like a field name rather than a local.

The root problem is naming, not behaviour. I plan to rename sessageid to scheduleID so it matches the column it feeds. The other loader is being changed to use the same scheduleID name in place of leagueId, and its comment now refers to scheduleID too, so the two readers will agree. jjsql becomes result, and _Thread becomes thread. In SetTextMessage I also want to drop Convert.ToInt32(ipos) when assigning to the two progress bars. Before I do, I need to confirm that ipos is declared as int. If it is, the conversion is an identity call and removing it changes nothing. If it turns out to be object, string or long, the bare assignment would fail to compile and I would keep the conversion.

I am deliberately not doing anything bigger. The five near-identical insert strings clearly invite a shared helper that takes the table name, and the string-built SQL could be reworked too. Both of those would change the statements the database receives and would need real review against the schema. A rename-only pass keeps each statement character-for-character the same. It can be checked by reading, and it matches what is being done in the sibling files at the same time.

The edge cases are about scope. Each result is declared inside its own try block, and each thread inside its own if branch, so reusing the name is legal in C#. However, C# rejects a nested local that shares a name with a local in an enclosing scope. So I need to check that the method containing these blocks declares no result, and that the button handler declares no thread, at an outer level. The same applies to scheduleID. I also want to make sure no other reference to sessageid, jjsql or _Thread remains anywhere in the method, because a missed one will not compile.

Nothing else has to change with this. The comments around the inserts already talk about fields and the "成功" messages rather than variable names. The status strings, the progress panels and the marker checks in SetTextMessage stay exactly as they are. Grepping the file for the old names afterwards should come up empty.

For testing, the point is that behaviour is identical. A load against a known event ID should still insert the same rows into each of the six tables, with ScheduleID equal to the lbleventID text. The same section messages should appear, including the "加载成功" variants, when at least one row inserts. Both progress bars should advance to the same values as before. A build is the main guard on the ipos type question and on any name clash.